Zombies that touch the jeep and are killed soon after sometimes start moving again while they should be waiting to respawn. That happens whether they are shot or burned. A dead zombie should stay where it was put until it respawns, in every zombie type.

When MYBLOOD reaches zero or the laser kill path runs, the zombie sets MoveSpeed to 0, leaves a corpse effect and waits to respawn. But the RunFast coroutine is still pending from the zombie's contact with the jeep. It probably resumes a few seconds after contact and sets the speed or movement again. So a zombie killed inside that window moves off its parked spot before LiveAgain brings it back. The fix is to stop RunFast in both kill branches, right after zeroing MoveSpeed. I must check that RunFast is started with the string form of StartCoroutine, because the string form of StopCoroutine only stops coroutines started that way. I won't use StopAllCoroutines, since it would probably also cancel the pending respawn.

The same two kill branches exist in MaleZombie_1, FemaleZombie, FemaleZombie1, FatZombie and Hulk, and each needs the same stop. A test should use a big zombie, such as FatZombie or Hulk. It should let the zombie reach the jeep, burn it about 2.5 seconds later, and assert that its position goes to the origin and is still there a moment later.